Calls to BindingFieldDefinitionNamed are wrapped in redundant casts. Some cast the result to IBindingFieldDefinition with `as` or a direct cast. Others cast the editor model to ElementEditorModelBase before the call. This noise hides intent and can mask type errors. The calls should read cleanly, with no cast.

In this component, the UnitLoads section takes its caption from the unit load field's category. It gets the definition by calling BindingFieldDefinitionNamed with StandardSupportElementFieldID.UnitDemandModeling_UnitDemandLoad_UnitLoad and then applies `as IBindingFieldDefinition`. The same pattern appears elsewhere. The pump editor model uses explicit casts for PumpDefinitionType, PumpEfficiencyType and IdahoPumpDefinition_IsVariableSpeedDrive. The domain code casts each editor model to ElementEditorModelBase before asking for "Label". The `as` is the worst of these. If the lookup ever returned some other type, bindingDef would silently become null, and the failure would surface later at bindingDef.Category instead of at the lookup.

The fix is to let the method's declared type carry the contract. I drop the casts rather than add null checks or a helper. Dropping a cast is only valid if BindingFieldDefinitionNamed is statically typed to return IBindingFieldDefinition and is reachable on the editor model types, so I still need to confirm its signature. Behaviour should not change. A test should check that the UnitLoads section caption still matches the unit load field's category.